Three things in the registration sequence code are wrong. Resampling at a requested frequency steps through time by the frequency value itself instead of by one period, so the sample count is wrong. Enumerating a time range can run past the requested upper bound, because the range is widened instead of being clipped to the sequence. Arithmetic between a sequence and a scalar loses trailing repeats of the last value, so the result is shorter than its source. Results should follow the requested frequency and range, and scalar arithmetic should preserve the source's length.

In the resampling method, `dt` is computed as `1 / _Frequency`, which is a period. The loop over the queried times, though, adds `frequency` directly to `i`, and it keeps a point when `i % dt` is below `frequency`. That mixes a rate with a time. A frequency of 10 should mean a step of 0.1, not 10. I will compute `step = 1 / frequency` and use it both as the loop increment and as the phase threshold. That keeps the existing rule, "keep a point whose phase within dt is smaller than the step", but the rule now compares like with like. I will also update the comment so it describes a period.

In the range enumerator, the lower bound is `Math.Max(Tmin, _MinValueTime)`, which is sound clipping. The upper bound, however, is `Math.Max(Tmax, _MaxValueTime)`, which extends the range past what the caller asked for whenever the data runs longer. It has to be `Math.Min`. I also want both bounds tied to the sequence's own span, `_StartTime` and `_EndTime`, rather than the min and max value times. The indexing is done through `ValueIndexOf` over slots, and the sequence span is probably what bounds those slots. I will still check how `_MinValueTime` relates to `_StartTime`, to confirm that no caller relies on the old lower bound.

The scalar operators (+, -, *, / in both operand orders) build a new sequence with `LoadData(Sequence._EndTime)` and feed it each `(time, v)` pair from `_Values`. The first operator's comment says the loader rebuilds the index, merging equal results and refilling gaps. `_Values` appears to hold only the points where the value is stored, while `_Index` maps every slot to a value. When the source ends with several slots that repeat the last value, `_Values` stops at the first of those slots. The loader has nothing telling it that the value continues, so the result's index ends early. I could try to pass `_EndTime` through differently, but I do not know that the loader pads up to its end time, and it evidently does not. The narrower fix is to give the loader one more sample.

I will add a private static helper and call it from all eight operators, immediately after the loop and before returning. It returns early when `_Index` has fewer than two entries, or when its last two entries differ. In that second case the last stored value already owns the last slot, so nothing is missing. Otherwise the helper adds a sample at `_StartTime + (index.Length - 0.5) / _Frequency`. That is the middle of the last slot, which avoids rounding at a slot boundary. The value it adds is `loader.LastValue`, the transformed value, not the raw source value. Using the loader's value keeps each operator's transform in one place. I need to confirm that `DataLoader` exposes `LastValue` and that it holds the most recently added value.

There are a few edge cases. A single-entry or empty index does nothing, which is correct because the loop already covers it. For division of a scalar by the sequence, the tail repeats whatever infinity or NaN came out of the last value, which matches the existing comment. Because the loader merges equal values, the extra sample should extend the index without adding a spurious value.

Tests should check three things. First, resampling a known sequence at a given frequency yields samples spaced at one over that frequency. Second, enumerating a range never yields times beyond `Tmax` or outside the sequence span. Third, for each scalar operator, a source whose last value repeats across several trailing slots produces a result whose index length equals the source's, with the transformed value in the tail. A source without a repeated tail should come out the same as it does today.